The orders test suite covers the JSON order routes, but several order-related endpoints still have no tests. These are the SAP export of an order, the file upload route, and the payment pages that the gateway and the browser post forms to: the payment form, success, failure and open pages. A regression in any of them, such as a lost transaction id, an error message that is not stored, or an upload that keeps its client name, would go unnoticed. I want tests for each of these, using the seeded orders, that check both the page response and what ends up stored on the order.

Today OrdersTests exercises only the api/en/orders and orderitems routes through the Api helper, reading JSON back. The seed comment says the orders are seeded and that no route places one. So any new test has to work on a seeded order that it alone changes. The existing tests use S1401 through S1409 (and order item 1410). For the payment pages I will rely on orders 1411, 1412 and 1413 (S1411–S1413). I still need to check that seed.sql has these orders as unauthorised ones with the right ids, and the seed comment should probably be widened to mention them.

The payment pages are Web Forms .aspx pages that receive a URL-encoded POST from the gateway. The Api helper is JSON-oriented. So I want a separate static HttpClient whose handler has AllowAutoRedirect off, plus a small PostForm helper that posts FormUrlEncodedContent to Api.Root plus a path. Turning off redirects matters for the open page: its Back button should answer with a 302. I want to assert HttpStatusCode.Found rather than follow the redirect and lose that signal. The upload test can reuse the same client with MultipartFormDataContent instead of forcing multipart into the Api helper.

The SAP export test reads order 1401. It checks OrderStatus "NEW", OrderIdManual "S1401" and a single suborder "S1401-1". It also checks that both a missing id and id 0 return NotFound, because 0 is the kind of default value that can easily slip through as a lookup key. The export is read-only, so sharing S1401 with an existing test is fine as long as that test leaves the status NEW. That still needs a look.

For the upload I expect a JSON array: the original name first, then the stored name. The stored name should keep the .png extension but differ from "proof.png". Two negative cases should give BadRequest: an .exe file, and a form without the filePath field.

For the payment pages, the success page posts shop_orderid, amount, transaction_id and currency. The rendered page should show TXN1411, and the order should then carry ePayTxnID and ePayAmmount 125 (that field name is spelled that way in the model). The failure page posts error_message "Card expired". The order stays unauthorised, so I read it through onlyUnauthorisedOrders=true and check AuthorisationErrorMessage and ePayTxnID. The payment form page only needs to open and contain "PensioPaymentForm".

The open page is the awkward one. The first POST renders the page with the transaction id. Leaving it is a postback on btnBack, which needs the page's own __VIEWSTATE and __EVENTVALIDATION. I will pull them from the HTML with a regex on the hidden inputs' id and value attributes. Then I assert the 302 and that PaymentAuthorizationStatusCode is PENDING. If event validation or viewstate MAC checks reject a postback that has a different query string or session, this will fail. So the test must post back to exactly the same path. The new usings for collections, Net.Http and RegularExpressions come along with this.